In the activity view, the "add application" window for land-register (KW) applications closes and clears its reference through the shared field, whatever window actually raised the event. If a new window has been opened and assigned to the field before an older one fires cancel or save-and-close, the wrong window gets closed or the field ends up cleared or pointing at the wrong form. This shows up as a window that stays open unexpectedly or a later open that misbehaves. Cancel and save-and-close should close the window that raised them. The tracked reference should be cleared only when it still points to that window.

Today the view creates a DodajWniosekFRM, stores it in the wniosekFRM field, and wires three events to instance handlers. Both wniosekFRM_anulujWniosekEV and wniosekFRM_zapiszWniosekiZamknijEV call this.wniosekFRM.Close() and then set the field to null. The handlers never learn which form raised the event, so they act on whatever the field holds at that moment. If the field has been reassigned to a newer form, closing from an older one shuts the newer one and nulls the field. If the field is already null, the Close call probably throws a NullReferenceException.

The fix is to bind the specific form to its handlers when the form is created. I capture it in a local, frm, assign it to the field, and subscribe with lambdas that pass frm along. The cancel handler takes the form, closes it, and nulls wniosekFRM only if the field still refers to that same instance. Save-and-close keeps its WniosekStorage parameter and also takes the form. It saves through zapiszeKWWCzynnosci and then calls the cancel handler, so the close logic lives in one place. I could instead use a sender argument, but the AnulujEdycje and ZapiszWniosekIZamknij delegate types do not appear to carry one, and changing them would spread into the library. Capturing in a closure stays local to this view. wniosekFRM_zapiszWniosekEV does not close anything, so it stays as it is. These are the only subscriptions to the two changed handlers, so no other call sites need a look.

A test should pin down two orders of events. In the first, open form A, reassign the field to form B, then raise cancel on A. A should close, B should stay open, and the field should still hold B. In the second, raise save-and-close on the current form. The data should be saved, the form closed, and the field nulled. Raising cancel twice on the same form should not throw on the second call.